A save file that is edited outside the game is still loaded at the next start, with its altered values. The save data should carry an integrity hash. A file whose hash does not match should be thrown away and replaced with fresh data, so the game never trusts hand-edited IDs or settings.

At boot the preference manager reads the save file from the persistent directory ("save" plus the BIN extension) and restores the user and device IDs and the volumes. The existing test SaveFileIsRestoredAtBoot checks that these come back and that the BGM volume reaches the audio manager. Nothing checks that the file is the one the game itself wrote. A caller can read it with IOMgr.Read, change a field, and write it back with IOMgr.Write, and the loader accepts it.

I want the writer to store a hash over the save fields, and the loader to recompute and compare it. On a mismatch the loader falls back to new default data instead of failing to boot. The hash check probably belongs in the preference manager's load and save paths, and the exact fields it covers still need a look. The test should go past the restore it already checks. It edits UserID to 1 through the normal IO calls and resets the engine loop. It then creates a new cSystem, waits for IsLoadedSaveData, and asserts that UserID is back to 0. That pins down both the rejection and the replacement.